The timekeeping formula calculation aborts whenever strReturn holds any text after a formula runs, even when that text was already there before the call. A message left over from earlier work then stops every later formula. Only text produced by the current formula run should end the calculation.

Right now, after MiroRiaFormulaColumn.RunFormulaColumn runs, the loop treats any non-empty strReturn as a failure and returns false. strReturn is passed by ref and probably carries text between iterations or from earlier steps in this method. So a message that was already sitting in it before the call makes the check fire as soon as the formula returns, even if this formula succeeded. RunFormulaColumn reports failure only through strReturn, so the fix has to stay based on that string.

Clearing strReturn before each call would lose the earlier message the caller may still need. Instead I'll capture its value just before the call and fail only if the value changed. I'll also reword the comment to say "new text". One edge case: if RunFormulaColumn writes exactly the same text that was already there, it counts as no change and won't be caught. I accept that. A test should cover two cases. A non-empty strReturn going in, with a formula that succeeds, should not return false. A formula that appends or replaces an error should return false.